The engine options object behind the barcode control now exposes its settings through get and set accessor methods, often under different names, rather than as properties. This file's public properties still read and write engine properties, so it no longer builds against the engine. These include the EAN/UPC, HIBC, format patterns, Han Xin, ITF-14 marks, logo image, GS1, DotCode, border radius, Data Matrix and Pharmacode 2D colour settings. Every public property should keep its name, type, validation and documented behaviour while storing and reading its value through the engine's current API.

Each property here is a thin wrapper over `engine`. The getter returns an engine property and the setter assigns one, sometimes after a guard. The Han Xin and DotCode module sizes throw ArgumentException with Invalid_moduleSize. The logo opacity throws ArgumentOutOfRangeException with Opacity_outofRange. The DotCode columns and rows throw with their own messages. The two image properties pass the value through ResolveImageData first. The Pharmacode 2D colour fields store `value.ToArgb()` and rebuild the colour with Color.FromArgb. The output settings property is read-only and hands back the engine's own instance.

The engine type, probably RenderOptions, now keeps its state in private fields behind Get/Set methods, in the same style as GetSnapsToDevicePixels and GetBorderRadius. Other parts of the library are already being moved the same way: the renderer calls accessors, and the Pharmacode colour field 8, channel code and JAB module size wrappers call renamed methods. The property accesses in this file therefore have nothing to bind to.

I will rewrite each wrapper as a getter call and a setter call rather than add compatibility properties back onto the engine. That would duplicate state access and undo the move to accessors that the rest of the code base is making. The public surface of the control stays the same, and only the engine-facing side changes.

Several engine method names do not read like the properties they serve. Examples are GetAutoFit for the EAN/UPC auto bar-width setting, GetHibcAddChecksum for the ISO/IEC 15434 flag, and GetDotCodeEncodingName where an aspect ratio was stored. Others are GetUseDotModules for rectangular Data Matrix formats in auto mode, GetGs1Enabled for strict GS1 validation, GetLogoFormat for the bar image pattern and GetRenderInfo for the output settings. The reasons for these names are unclear. Before I commit to them, I need to check in the engine that each pair reads and writes the field the property means, with a matching type. Otherwise a setting could silently land in the wrong place.

Edge cases should keep their current behaviour. Each guard must still run before the engine call, so a rejected value leaves the previous one in effect. ResolveImageData still wraps the value handed to the setter, so the getter still returns the resolved form. The colour fields keep the ARGB round trip, including alpha. The output settings getter must still return the engine's live instance, not a copy. The new RenderOptions setters I can see are mostly plain stores, and a few set Enabled when the value changes. Whether the setters behind these properties do that still needs a look, because it affects when the barcode counts as changed. The XML comments about missing validation stay true as long as the accessors are plain stores.

Tests should round-trip every property touched here and check that the value read back is the value set. For the colours the check is by ToArgb. For the image properties the value read back is the resolved form. Invalid module sizes, an out-of-range opacity, and invalid DotCode columns and rows should throw and leave the old value in place. Each property should also be shown to affect only its own engine setting. The other partial files of this class and other engine callers need the same treatment, and a full build will show any I miss.